The style options on the main screen can't really be tried the way a user would try them. The buttons don't carry the names of the choices they stand for. When one choice forces another, such as a front neckline setting its back neckline or a gore count removing a train, the forced choice is recorded but the screen doesn't show it as picked. The navigation checks reach past the screen by poking option indices and setting the garment type directly. I want every option captioned with its name, and every forced choice shown as checked on its button, so the screen tells the truth about the style.

The navigation tests work below the level of the screen today. They keep a private Click helper that calls OnClick through reflection on whatever control they are handed. They pass it buttons straight out of the control arrays by index, such as FNeckBtns(31), CollarBtns(5), BClosureBtns(4) and GoreBtns(2). Then they check udtStyle, and besides it only whether one train button is enabled. The skirt case doesn't choose a skirt at all: it writes giGarmentType = 8 and TrainStyle = 1 by hand before clicking a gore button. So the tests prove that the rules update the style record. They don't prove that a user could reach those buttons, that the buttons say what they mean, or that a forced choice shows up on the screen.

The form is being rebuilt so that each group is named after the style field it sets, and each button is captioned with the name the code gives its value. The garment types become buttons too. That lets a test find an option the way a user does, by group and caption. I'm moving Click into StartTests so the draft and start tests can share it, and adding Opt(f, group, caption) beside it, which throws if the caption is missing. Click will also assert that the control is enabled and visible. That way a test can no longer press a button the screen would not let a user press.

I prefer captions over the array indices because an index only restates the value the rule already uses, so a wrong caption or a button wired to the wrong slot would pass unnoticed. Asserting Assert.Same between BNeckBtns(17) and the "Crew" button ties the caption to the index, and I need that link only once. Setting giGarmentType by hand is the other route the old code suggests, but it skips whatever the garment buttons enable and reset. Clicking "Blouses" and "Skirts" goes through that path and checks it as well.

The neckline test becomes Victorian forcing Crew: FNeckline 31 and BNeckline 17, with the Crew button checked. Jewel then clears BNeckline away from 17, and the Crew button must be unchecked. A stale check mark is the edge case most likely to slip past a check of the record alone.

The second test follows rules a blouse user actually meets. I choose Blouses and Classic first, then assert giGarmentType is 2 and udtStyleText.UStyle reads "Classic". That confirms the text of a choice is its caption. Shawl must give CollarStyle 27, check the Shawl collar, and check the UClosure button at whatever closure the rules chose. I read that index back from udtStyle rather than hard-coding it. Surplice must give UClosure 12 with Surplice checked. Jewel must restore UClosure 3, showing "Single Breasted", and put the collar back on "No Collar". The back-closure-clears-collar case drops out in favour of these. I should check that it is still covered somewhere, or that it no longer applies on the reachable garments.

For skirts, I click "Cut On" to get TrainStyle 1, then "10 Gore". TrainStyle must fall to 0, "Cut On" must be disabled, and "No Train" must be checked. Every test still ends with AssertNoErrors and disposes the form. I still need to make sure the caption strings I use match the ones the form assigns exactly.